When a wizard page rejects bad input while it is being read from a background thread, the page's FOCUSException should reach the caller as itself. Under Mono it arrives wrapped in a TargetInvocationException instead, so code that catches FOCUSException to tell the user what is wrong misses it. The run-off mitigation page, for example, validates its inputs and throws before it touches the stored data. The four update calls on the wizard page base class should surface the original exception on every runtime, matching what .NET Framework already does. Stack details should stay intact.

In the base wizard page class, each of the four public update methods checks InvokeRequired. When it is set, the method marshals the UIThread* override to the UI thread with Control.Invoke. Invoke waits, so wizardData is filled in once it returns. Subclasses throw from these overrides on bad input. WizardPageRunOff's UIThreadUpdateProjectDataFromControl calls ValidateInputs first, and that throws FOCUSException before anything is changed. On .NET Framework, Invoke rethrows that exception as it is. Mono's Invoke wraps it in a TargetInvocationException. A caller that catches FOCUSException then never sees it, and the validation message is lost or turns into an unhandled error.

I want one private helper for all four call sites instead of four separate try/catch blocks. It calls Invoke. It catches TargetInvocationException only when InnerException is non-null, and rethrows the inner exception through ExceptionDispatchInfo.Capture(...).Throw(). I prefer that to throw ex.InnerException because it keeps the original stack trace, which points into the page code where validation failed. When there is no inner exception, the filter lets the wrapper pass through unchanged. On .NET Framework, where nothing is wrapped, the catch never matches, so behaviour there stays the same. One edge case: if a page method itself threw a TargetInvocationException that has an inner exception, the helper would unwrap that too. That seems unlikely and acceptable. The branches where InvokeRequired is false already call the override directly, so they need no change. I need new using directives for System.Reflection and System.Runtime.ExceptionServices.

A test should call UpdateDataFromControl from a non-UI thread on a page whose override throws FOCUSException, and assert that the caught exception is FOCUSException and not a TargetInvocationException. It should also assert that the stack trace still includes the throwing method. A second case can check that a valid update still fills wizardData before the call returns.